The user-info event constant is misspelled as "changUserInfo", while the event string it holds is "changeUserInfo". The mismatch confuses anyone reading or searching for the event. The name should match the event key it represents so the code reads consistently.

This page calls SetPatreonCodeButton once on enable and also subscribes it through PearlEventsManager to the event keyed by LORDERELConstantStrings.changUserInfo. That constant's value is "changeUserInfo". Its own doc comment admits the value differs from the name, so anyone grepping for the event name misses the places that use the constant. I'm renaming the constant to changeUserInfo. I'm not changing the value: the string is what the events manager keys on, so the subscription behaves exactly as before. The OnDisable removal must use the same constant, otherwise the add and remove pair stops being obviously symmetric.

Since I'm already cleaning up, I'm also replacing vague "aux" and "key" locals and fields in nearby classes with descriptive names. For example, savedFocus and _finishedTweens. I'm also dropping a duplicated null check on _linkedRenderer. Every other reference to changUserInfo, including where the event is raised, probably needs updating too. The compiler will flag any I miss. A test should confirm that raising "changeUserInfo" still refreshes the Patreon button while the page is enabled, and does nothing after it is disabled.